When a card's ATM or electronic-commerce use is switched on, the card-state change request still sends "no environment" for those uses. The same happens in the summary screens: they leave out ATM and commerce operations the user allowed. The service's enum now signals an enabled state differently, so the app no longer recognises it. Enabled operations must be detected again, so the request and the summaries match the user's choice.

In the view model that builds IniciarCambiarEstadoTarjetaRequest, OperatoriaCajero and OperatoriaComercio are set to NacionalInternacional only when the input parameter equals EnumOperatoriaCajeroServiceResponse.NacionalInternacional or EnumOperatoriaComercioServiceResponse.NacionalInternacional. Otherwise they fall back to NingunEntorno. The service response enums probably express "on" through an Activado member now, so that comparison no longer matches and an enabled use turns into NingunEntorno. I will compare against Activado instead. The request-side values in TipoOperatoriaTarjeta stay NacionalInternacional and NingunEntorno, because only the service-response side changes meaning. MappingOperatoriaInternet stays as it is.

This cannot be fixed in one place. The screen that reads InformacionGeneral sets its switches by checking for the enabled value, and it passes OperarEnCajeros and OperarEnComerciosElectronicos on in its navigation arguments. The detail and summary view models test the same values. All of these must produce and check Activado consistently, or the switches and summaries drift apart. A test should build the request with each enum set to Activado and confirm NacionalInternacional is sent. It should also cover NingunEntorno, and any other value, mapping to NingunEntorno.